The UI test class for the search window in ZalvaTro.Tests is hard to read. Its helpers have one-letter names, C for looking up a control and P for building a path under the temporary root, so a reader has to go back to their definitions. The test methods carry J1_ through J9_ prefixes, including a combined J5_J6_, that mean nothing on their own. A few assertion and return lines have become very long. Rename the helpers and tests so every name says what it does, wrap the long lines, and leave the behaviour of every test unchanged.

The test class drives the form through two short private helpers. C<T>(string nom) finds a control by name with Controls.Find(nom, true).Single() and casts it to T. P(string relatif) combines the temporary _racine with a relative path. Almost every statement calls these two, so in lines like Assert.Equal(new[] { P("A.txt") + "|3", P("b.txt") + "|1", P("c.txt") + "|2" }, Lignes()) the single letters give no hint of what is happening. The other helpers already have real names, such as Rechercher, Fini, ChampsDuLieu, Lignes, Ligne and Souris, so C and P stand out.

The [Fact] methods also carry prefixes from J1_ to J9_. One is J5_J6_DriveSearchStopsOnDemandAndANewSearchThenRuns. The part after the prefix already says what each test checks, so the prefix only adds noise in the test runner output, and I drop it. I can't say whether the numbers match anything outside this file, so the project still needs a search for any filter or list that uses them. Nothing in the class refers to its tests by name, so xUnit will just discover the new names.

I rename C to Controle and P to Chemin. Both are French, like the names around them (Grille, Lignes, Attendre). Another option would be a typed property per control, such as a BoutonRecherche property. I don't take it, because many controls are each used only once or twice and that would add a lot of members. One generic lookup with a clear name keeps the string names of the controls right next to where they are used, which also matches the names in the designer.

The longer names push some lines past a comfortable width, so I wrap them. That covers the Fini condition, the array in ChampsDuLieu and the three sort assertions in the header-click test. The Fini condition is split at its && with the same two operands. The three control lookups in ChampsDuLieu stay in the same order. That order matters, because the tests compare it against arrays like { true, false, false }. The Grille property and Ligne, which call the two helpers, simply switch to the new names.

Everything else must keep its meaning. The control name strings stay exactly the same, including "textBox_motclé" with its accent. So do the message texts such as "Recherche: L'emplacement de recherche est introuvable." and the explorer error text with its "\n". The "|" separator used in Lignes and Ligne stays too. The Chemin calls in the explorer test that are compared with lignesDuJournal or feed File.Delete keep their arguments. Since Controle and Chemin are private to this class, nothing outside the file can depend on them. Because C and P are easy to miss, I will search the file for any remaining "C<" or "P(" so none are left behind.

No new test is needed, because nothing about the form changes. The check is that the whole class still compiles and that every renamed test still passes, with the same assertions, under its new name.